In the function dialogs' lists, which have FullRowSelect off (and in any list under Mono), clicking a cell beside a row's label leaves no row selected. The click still sets the column and opens the editor. A plain click on a row should select that row. Also, a dialog that loads rows into a list should leave the list at its top, not scrolled to the last row added.

When the mouse button comes up, the handler finds the item and the column under the pointer. It then sets m_selectedColumn and looks up the editor, but it never selects the item. With FullRowSelect off, and under Mono, the control itself does not select a row when the click lands outside the label, so later code works against a row that is not selected. I'll call SelectLine(item.Index) there, but only when the item is not already selected and ModifierKeys is Keys.None. That way Ctrl- and Shift-clicks keep their multi-select meaning, and clicking an already selected row does not collapse a multi-selection.

Separately, the insert path calls SelectLine, which always calls EnsureVisible. So when a dialog fills a list, the view scrolls to the last inserted row. I'll give SelectLine an optional scroll flag that defaults to true, so existing callers behave as before. Insert will pass ContainsFocus, which means only rows the user adds while the list has focus are scrolled into view. A test should click a cell off the label with FullRowSelect off and check that exactly that row is selected and the column is remembered.